The review prompt on the world map should be offered at most twice in one day and be offered again once the date changes. Nothing pins this down today, so a change to the daily limit or its reset could slip by unnoticed.

Director.IsValidReviewPopup decides whether the review prompt may open. It probably keeps its daily state in PlayerPrefs: a date under "REVIEW_TIME", in "yyyy/MM/dd" format, plus some kind of count for that day. I still need to read the method to confirm how the count is stored and when it resets. The existing tests around the review prompt check what happens once it has been opened, not how often it may be offered. So I will write a test that exercises the limit directly rather than going through the popup flow.

The test starts from a fresh prefs file by pointing StandIn.PrefsFile at a new temp path and calling StandIn.Reset, so no earlier state leaks in. It calls the check three times in a row and expects true, true, false. It then sets "REVIEW_TIME" to yesterday's date and expects true again. Backdating the stored date avoids touching the clock, and it shows that a new day clears the count rather than some timer running out. Comparing the whole sequence at once makes it clear which call went wrong.